When a model's file list contains files that are not scans, their entries in the generated output keep a raw "{Type}" token, or pick up whatever a later "{Type}" replacement inserts. A file without a scan type should instead print the empty placeholder, so each entry reflects its own file.

Right now the loop over files fills "{FileName}" for every entry but replaces "{Type}" only when the file is a Scan. For anything else the token stays in innerFile and ends up in the assembled "{Files}" block. The existing comment says a configurable order's own "{Type}" replacement later fills these leftovers, which means non-scan entries can inherit a type that has nothing to do with them. I also want to remove the double cast inside the pattern match while I'm here.

The simplest fix is to drop the conditional and always call ReplaceToken with (file as Scan)?.Type?.Name. A non-scan file, or a scan with a null Type, then passes null. I still need to check what ReplaceToken does with a null value. The intent is that it renders the empty placeholder, and a converter elsewhere gets the same null-to-empty treatment. A test should build a mixed list of a scan with a type, a scan without one, and a plain file, then assert that no "{Type}" survives and that the later order replacement doesn't bleed into those entries.